Starting the controlbox connection check on a COM port fails if nothing has set up the port's connection check thread beforehand. StartCBCheckThread only calls into an existing thread object, so a fresh port has nothing to start. Starting the check should work on the first call, without callers having to prepare the thread first.

Right now StartCBCheckThread reads ConnectionCheckThread and calls startCBCheckThread on it. The comment says it needs an existing connection check thread and creates nothing. oConnectionCheckThread starts as Nothing, so on a port where nothing has assigned it, the call fails with a null reference. I want the port to own that object and create it lazily. On the first start, if HasCCThread is false, I build it from SessionData and COMPort and then start it. When the thread already exists I reuse it, so repeated starts don't replace a running checker. Along the way the field and the ConnectionCheckThread property switch from clsConnectionCheckThread to clsCommConnCheckThread, which takes the session and port.

I still need to confirm that HasCCThread really checks oConnectionCheckThread for Nothing, and that callers which used to assign the thread themselves don't now end up holding a second instance. A test should start the check on a fresh port and confirm no exception is thrown and the property returns an instance. It should also call start twice and confirm the same instance is kept.